Tests that wait for a model to leave Fetching sometimes hang until the time limit on Mono. Results the models post to the test thread's dispatcher from other threads can go unprocessed. The wait loop needs to reliably run those results so the tests pass consistently.

The pump loop runs while done() is false and the time is before the limit. Each round creates a DispatcherFrame, queues a SystemIdle callback that clears Continue on that frame, and pushes it. The aim is that everything above SystemIdle runs before the frame exits. On Mono, when another thread posts to the dispatcher while it is draining a queue of a different priority, the dispatcher can lose the mark saying the posted queue has work. The result the model posts then sits there, SystemIdle ends the frame, and each later round repeats the same thing until time runs out.

I could swap the posting threads or change which priority the models use, but that is production code working around Mono. I prefer to keep the fix inside the test helper. Each round, before the SystemIdle callback, I post an empty action at Background and another at ApplicationIdle. These are probably the priorities the models use; I should confirm that. Posting from the dispatcher's own thread marks those queues again, so any stranded result gets run. I also update the class summary to explain why. A test for this would run a model fetch many times and check that each run leaves Fetching well before the limit.